The double-click test on the error list builds the same click point on the first row twice, inline, in two places. Make both clicks clearly target one shared point, so the test's intent is easier to read and the two clicks cannot drift apart.

The test takes the bounds of the first list item into `row`. It double-clicks at a point 5 pixels in from the row's left edge and halfway down it, then checks that the caret lands at (49, 3). Later it clears the list, reports an `InvalidOperationException`, and double-clicks the same spot again to check that an exception row does nothing. The point expression is written out twice. That hides the fact that both clicks are meant to hit the same row, and a tweak to one copy could quietly break the second half of the test.

I'll compute the point once, as `onRow`, right after reading `row`, and pass it to both `Ui.DoubleClick` calls. `row` is read before the list is rebuilt, so both clicks already use the old bounds. Keeping one point leaves that behaviour exactly as it is. The assertions stay as they are, and nothing outside this test needs to change.